When a creep's corpse is being dragged to the slaughterhouse and it is dehydrated or takes more damage, it can count as lost livestock a second time. A corpse should be paid for once and lost at most once. Otherwise the stats and economy drift.

Right now `Creep.ApplyDamage` returns early only when `creepState` is `CreepState.Dead`. A creep that is being hauled sits in `CreepState.Draggin`, so it still takes every damage type. Regular damage can lower its health again, and hydration changes still apply. That probably sets off the death and livestock-lost path for a creep that is already a corpse. My fix is to treat `Draggin` the same as `Dead` at this single entry point. Because the doc comment says every building effect goes through it, guarding here covers every type at once. I'd rather not patch each building or each death handler one by one. I also update the summary comment so the contract names hauled corpses.

The existing two-man-carry test should prove both halves. I set the pig's `currentHydration` to zero before killing it, so a thirsty corpse is the edge case. After waiting, I assert that `livestockLost` is 1, and that `pigsDraggedIn`, `meatbux` and `murderbux` stay at 1, 14 and 130. I rename the test to say so.